The card-back picker code is hard to read in a few places. The lock-list helpers take a parameter called `textName` even though every caller passes a texture name. The sort lambda uses a throwaway name, `obj`. The rate check in `OnShow` is written as a negated equality. The same kind of naming and readability cleanup is under way across the other option dialogs. I want this dialog brought in line so that names say what they hold. Behaviour, including lock and "new" badge logic, must not change.

In this dialog, `IsInInviteLockList`, `IsInLockList` and `IsShowNew` each take `textName`, but the value is an item's texture name. Both list helpers compare it to entries in `inviteCardBack` and `lockCardBack` respectively. The sort loop matches `item.textureName` against `sortedCardBack` with `FindIndex(obj => ...)`. In `OnShow`, `rate` is computed as `!(rateNotice == 0)`. All of this works. It just reads worse than it needs to, and the backdrop dialog's `IsShowNew` uses the same `textName` spelling. That dialog is getting the same rename so the two pickers stay consistent.

My plan is a pure rename plus one expression simplification. I will rename the parameter to `textureName` in all three helpers, and the lambda parameter to `sortedName`. I will rewrite `rate` as `rateNotice != 0`, which is logically identical. I considered leaving the booleans alone, but the double negative is exactly the kind of thing that hides a bug later. I am not touching the ordering inside `IsShowNew`. The lock list is still checked before the invite list, so a name in both still uses `newCardbackNotice`. The existing comment explaining that stays accurate.

Since nothing observable should move, there is no edge case beyond making sure no call site or local still refers to the old name. The compiler will catch that. A test, if one is wanted, would pin the sort order of items found and not found in `sortedCardBack`. It would also pin `IsShowNew` for names in the lock list only, the invite list only, both, and neither, with each notice flag at 1 and at other values.